The test web client can only post a form as a dictionary, so a page posts at most one value per field name. It cannot tick several grid rows under one tick-box name the way a browser does. We need a way to post a rule with several rows ticked, so that tests can check multi-row actions such as deleting domains.

Send takes a Dictionary<string, string>, and each key in it holds one value. A browser that posts several ticked boxes of one name sends that name once per box, and the dictionary cannot express that. I am widening Send to take IEnumerable<KeyValuePair<string, string>>. FormUrlEncodedContent accepts that type directly. Existing callers still pass their dictionaries unchanged, so this costs nothing.

On top of that I am adding Tick(rule, field, keys). It takes the current form fields from Body and drops any existing values for the tick field and for __WXRULE. It then adds the rule, plus one pair per key, using key.ToString(), and posts to the form's action. Removing the old pairs first matters, so that stale ticks or a stale rule are not sent twice. The domain test should pin down that ticking an unused and a used domain together is cancelled with the reference message, and that the unused row survives.